In the scene, after a character is sent to a pile to work, the portrait's work icon does nothing when clicked, so the player cannot call her off. Clicking the work icon should stop the selected character's current work, so she never goes on to search the pile and the pile window never opens. A gameplay test should pin this down.

The gameplay test already checks that Alpha2, clicking a character and clicking a character button switch the selection between Mira and Otto. It also checks that clicking the ground moves Mira to a spot near (0, 500, -0.5). Nothing yet sends her to a pile or stops her there. The scene setup code does wire listeners by hand, for example the portrait's Bio buttons. So probably the work button on UiCharacterPortrait simply has no listener. The WorkIcon is probably not parented under WorkButton either, so a click on the icon would not reach the button. In the setup code I will move WorkIcon under WorkButton, keeping local transforms. Then I will add WorkIconBreakWork as the button's onClick, the same way the Bio buttons are wired.

In the test I will extend the existing run instead of writing a new one. After the ground move, it clicks Pile2's front UiButtonPrefab button and waits 1. Then it clicks UiCharacterPortrait/WorkButton/WorkIcon and waits 15, which is long enough for a search to finish if it had not been stopped. Last it shows UiPile. The check must look only at output after the last "> show UiPile". It should require "_UiWindowsManager/UiPile (inactive)", since an earlier line could show the pile differently. The existing checks for no exception, the name sequence and Mira's position still apply.